The navigation plug-ins no longer build against the current CodeRush/ZenmeRix assemblies. Some namespaces they import are gone, several type names are now ambiguous between namespaces, and `CodeRush.File.Activate` no longer hands back a `SourceFile`. We need the plug-ins to compile again. Jumping from a Razor `RenderSection` to its layout page, and to a section declaration, must keep working, and the caret must only move once the target file has actually opened.

In this file, the two navigation paths assign `CodeRush.File.Activate(path)` straight to a `SourceFile`. After `DropMarker()`, they move the caret only if that value is non-null, either to the render section position or to `sectionDeclaration.Range.Start`. Against the current API, `Activate` probably returns a document rather than the parsed file. So I take the result as `DevExpress.CodeRush.Core.TextDocument`, read its `FileNode`, and cast that to `SourceFile`. Null-conditional access plus `as` keeps the existing guard meaningful. If activation fails, the document isn't a text document, or the node isn't a `SourceFile`, we still get null and the caret stays where it is. That matches the intent of the comment about not placing the caret in the wrong document. The fully qualified `TextDocument` avoids clashing with EnvDTE's type of the same name.

The imports also need tidying. `DevExpress.ZenmeRix.Shell.Extensions` and `CR_Navigation.ProgressUI` go, and I add aliases for `Expression` and `TextRange` so the StructuralParser versions win over same-named types in other imported namespaces. Other files need the same kind of cleanup: stale `DevExpress.Utils`, `XtraEditors` and `XtraBars` imports, plus aliases for `Action`, `EditPoint`, `KeyPressedEventArgs`, `MouseEventArgs` and `TextPoint`. A test should check that navigation to an existing layout moves the caret there, and that a path that fails to open leaves the caret alone.